The map tools that follow the mouse, such as the distance measurement tool and the ERBL tool, each keep their own copy of the same setup. Each one remembers the map it was started on, subscribes to that map's left-click and mouse-move events, converts the mouse position to a geographic location, and unsubscribes again when it stops. Because the copies are separate, they can drift apart in how they start, stop and turn the mouse position into a location. I want these tools to share one way of following the mouse, so they all behave the same and a new tool is quick to add. What users see on the map should not change.

Right now `DistanceMeasurementToolMapLayer` derives directly from `MapLayer` and does its own mouse handling. `StartMeasuring` first calls `StopMeasuring`. It then stores `ParentMap` in `_measuredMap` and returns early if that is null. Otherwise it adds the two polylines and the label as children and hooks `MouseLeftButtonClick` and `MouseMove`. `StopMeasuring` unhooks both handlers and nulls the field when one is set, then clears the points, the distance and the children. Each handler works out its own location with `ViewportPointToLocation(e.GetPosition(_measuredMap))`. `ErblMapLayer` repeats this almost line for line with `_editedMap` and its own private `StopFollowingMouse`. That repetition is the whole problem.

I'll put this setup in an abstract base layer derived from `MapLayer`. It remembers the followed map and has protected `StartFollowingMouse` and `StopFollowingMouse` methods. It also has two abstract hooks that receive a `Location`, so subclasses no longer touch mouse event args or `System.Windows.Input`. I want `StartFollowingMouse` to return false when the layer has no parent map. That keeps the measurement tool's early return, so the polylines and label are still only added when a map is actually there. The operational-area layers have similar plumbing, but I'm keeping that separate. They subscribe once in `OnViewportChanged` and stay subscribed, and they gate on the view model's `IsEditing`. Their lifetime differs from a tool that starts and stops, so folding them into this base would blur two different models. They can get their own shared base instead.

Some edge cases matter. `StopFollowingMouse` has to be a no-op when nothing is being followed, because `StartMeasuring` always calls `StopMeasuring` first and a tool can be stopped twice. Starting again has to unhook the old map before hooking the new one, so handlers never stack up. The ERBL tool calls `StopFollowingMouse` from inside its click handler after the second point. So the base click handler must convert the position to a location before it calls the hook, and must not read the followed-map field after the hook returns, since it may be null by then. `ErblMapLayer.CreateNew` can simply ignore the return value, because it adds no children up front.

Tests should check the following. Starting the measurement on a layer with no parent map adds no children and subscribes to nothing. After `StopMeasuring`, clicks and moves no longer reach the layer. Calling `StartMeasuring` twice produces one point per click, not two. The leg totals still add up from the `Location` values passed in. For ERBL, the second click fixes the end and later mouse moves no longer redraw it.